The main menu has entries for Movimientos, Órdenes de Faena, Predios and Ferias, but clicking them does nothing. Users cannot reach the movement list, the slaughter-order list, or the maintenance of farms and fairs from the menu. Each entry should open its list. Predios and Ferias should open the same maintenance screen, showing farms or fairs respectively.

In FrmMenu today, only some menu items have Click handlers, for example the revaluation screen and the weighing designer. MnuMovimientos, MnuOrdenesFaena, MnuPredios and MnuFerias have none. For the two list windows, the handler only needs to create a new ayuMovimientos or ayuOrdenFaena and call Show. Farms and fairs live in one table, addFrigPrediosFerias, and are told apart by tipo, where 1 is farms and 2 is fairs. FrmPrediosFerias already works with a tipo value, so I pass it through the form's Tag. I put that in one small helper so the two menu items differ only in the number.

I should confirm that FrmPrediosFerias reads Tag on load before it fills or saves anything. Its save also needs fixing: the trailing delete should use the last saved linea, not Rows.Count, because the new-entry row inflates the count. The grid's context menu also needs working Nuevo, Editar and Eliminar items. A UI test should open Movimientos from the menu and use Nuevo from the list's context menu.